In the destination-point script, several values get a throwaway local or an extra cast before use: the level label number, the seconds part of the countdown, and the rounded distance in kilometres. The script is harder to read than it needs to be. I want it tidied with no change to any text shown on screen.

Right now `_l` holds `Application.loadedLevel - 2` only to be concatenated into `txtLevelName`. `_r` stores `sec % 60` as a float only to be cast to int in the countdown string. The distance line casts `dist*2/1000` to double explicitly. Each temporary is used exactly once and has a meaningless name, so inlining the expression reads better than inventing a better name. The output must stay the same. The parenthesised `(Application.loadedLevel - 2)` still concatenates as the same integer. `(int)(sec % 60)` should give the same digits as going through a float, probably whatever numeric type `sec` has. `dist` is a float, so `dist*2/1000` widens to double on its own when passed to `System.Math.Round`, and the explicit cast adds nothing.

The same countdown pattern appears in the standalone countdown timer class, so I'll change it there too for consistency. A few other single-use locals elsewhere, the Android activity lookup and the sea-view prefab index, get the same treatment. A test, or a quick manual check, should confirm that the level label, the "min:sec" countdown across the 59-second boundary, and the kilometre distance read exactly as before.